The generated FlatSharp deserializer classes cast the stored buffer to IInputBuffer every time their InputBuffer property is read. The cast looks as if the buffer's type is not already an input buffer. It is redundant noise in every emitted file. The generated output should return the buffer directly, so the code is cleaner and the generated snapshots stay consistent.

Each generated deserialized class implements IFlatBufferDeserializedObject.InputBuffer with an expression body or getter that returns `(IInputBuffer)__buffer`. The generated vector classes do the same through IFlatBufferDeserializedVector.InputBuffer with `(IInputBuffer)buffer`. The cast is probably left over from a time when the field's type was a generic parameter. It only compiles away cleanly if `__buffer` is already statically an IInputBuffer or something that implicitly converts to it. That is the first thing I have to confirm in the code that declares the field. If the field is an unconstrained generic TInputBuffer, dropping the cast would break compilation, so I would rather check the constraint than assume it.

Behaviour does not change: the same reference comes back. The real edit belongs in the template that emits these members. Every checked-in generated file then has to be regenerated together, or snapshot comparisons will fail. A test should simply build the regenerated output and confirm that InputBuffer still returns the buffer the object was parsed from.